When the appender rolls only by size, it can roll more than once within the same timestamp, which likely makes rolled file names collide. Also, if moving the current log aside fails, reopening it wipes its existing contents. Rollover should never lose log data.

In the size-triggered path, the guard checks IsNewTimestampSinceLastRollover(now, _lastRollOverTime), but _lastRollOverTime is only updated inside the RollByTime branch. With size-only rolling it never advances, so the guard always compares against a stale value. A second size overflow inside the same timestamp rolls again, probably toward the same rolled file path. I will record now in _lastRollOverTime whenever a roll happens. The RollByTime branch stays, but only to compute _nextRollByDateCheck via NextCheckDate. I still need to check that the time-based roll path and the initial value of _lastRollOverTime stay consistent with this.

After RollFile(File, rolledFilePath), SafeOpenFile is called with append set to false. The comment says a failed move leaves the file under its old name so logging continues there. Opening without append truncates that file and throws away everything in it. Passing true fixes this. When the move succeeds, the file is gone, so append simply creates a new one and nothing changes. Tests should cover a failed move keeping earlier content, and two size overflows within one timestamp producing a single roll.